The player scripts (the main PlayerScript and the PlayerScriptDemo companion) are full of explicit casts: floats widened to double before every comparison, Unity objects cast to UnityEngine.Object before null checks, vectors cast to Vector2 before line casts, and boxed nulls in a coroutine. The noise makes the jump, landing and game-over logic hard to read and review. I want both scripts rewritten in ordinary idiomatic C#, with the same gameplay behaviour: the same pause checks, jump arc, landing rule, height limits, tap/swipe threshold and collision handling. This is a readability cleanup, not a behaviour change.

Right now PlayerScript does every float comparison through a double cast. That covers the Time.timeScale pause check, the JumpTime tests against 0 and -1, the landing test of point.y against lastpos.y, and the swipe magnitude against JumpMovceThreshold. The height band is written as the doubles 0.449999988079071 and 10.1999998092651. Collider and GameObject null checks go through UnityEngine.Object casts, and the Linecast arguments are cast to Vector2. None of this is needed. It hides what the code means, such as "leaving 0.45 to 10.2 ends the game" or "only a descending step lands".

The key constraint is that each removal must keep the result exactly the same. For the float comparisons it does. Widening a float to double is exact, so comparing float to float gives the same answer as comparing the widened values. The height literals are the double spellings of 0.45f and 10.2f. Writing 0.45f and 10.2f gives the same single-precision values, so the < and > tests against transform.position.y are unchanged. Comparing JumpTime with -1f is still an exact match on the -1f written by OnPlayerLanded. The Linecast calls keep working because Vector3 converts implicitly to Vector2 by dropping z, the same thing the explicit cast did. Layer mask 256 stays as it is.

The null checks need more care. Unity overloads == on UnityEngine.Object, so destroyed objects compare equal to null. The cast forced that overload. Without the cast, the overload is still picked as long as the static type of the operand derives from UnityEngine.Object. RaycastHit2D.collider is a Collider2D, so that one is fine. JumpCurve.g is probably a GameObject, but I still need to check its declared type in the curve class. If it were declared as plain object, dropping the cast would quietly switch to reference equality. Destroy would then be called on an already-destroyed object, and the null check would no longer behave as it did. Rewriting the tag check as two != tests just replaces each negated == with != on the same string comparisons, so CollisionDetection still returns early when paused or when the tag is neither Finish nor Blade.

I'm making the change by hand instead of rewriting the logic. I could fold the duplicated Destroy blocks into a helper, or turn the -1 sentinel into a named state, but that would mix behaviour-sensitive refactoring into a cleanup. Each edit should remove a cast and nothing else. The existing comments stay as they are, because they still describe the code correctly.

PlayerScriptDemo has the same patterns, and it gets the same treatment so the two stay consistent. It also has a Behaviour cast on GetComponent<Animator>(). That cast is redundant because Animator is a Behaviour and enabled is reachable directly. It also has yield return (object) null inside LoadYourAsyncScene, which becomes plain yield return null with identical meaning. Its x <= -6 guard becomes -6f, which is again exact.

Since nothing should change in behaviour, tests should pin down the boundaries where a careless edit could shift results. A player at y just below 0.45 or just above 10.2 must trigger GameOver, and one inside the band must not. A descending linecast hit on layer 8 lands and snaps to the collider's y plus 0.2, while a rising one passes through. A swipe longer than the threshold cancels the tap. Collisions land the player only when JumpTime is -1, and collisions while paused do not end the game. In the demo, the first contact after a jump starts exactly one load of "Game", and the Animator ends up disabled.